The product sales query in ServicioProductos projects the barcode and category into anonymous fields with cryptic abbreviated names, `Codi` and `Depa`. This makes the grouping code hard to read and easy to get wrong. Give these fields clear, descriptive names without changing any results.

The query builds an anonymous projection from each detail line. For the code it uses the barcode, then the internal code, then an empty string. For the department it uses the category name, or an empty string when there is no category. It then groups by product and descripción into `VentaProducto`. The fields are called `Codi` and `Depa`, and inline comments have to explain that they map to Codigo and Departamento. I'm renaming them to `Codigo` and `Departamento` so the projection reads like the record it feeds.

The fields belong to an anonymous type, so the only readers are the two `g.First()` accesses in the same method, and nothing outside the method needs to change. EF translates the member names only as aliases, so the generated SQL keeps the same semantics. The `?? ""` on `Codigo` stays; it is redundant after the projection already coalesces, but it is harmless. Existing tests of the sales report should pass unchanged, and they should still cover the fallback to the internal code and the empty department when there is no category.